The permissions editor uses a helper called PermitSubs to tick or untick a permission's box. The name says nothing about what it does, and the comments near it still talk about the group's "Permits" even though the collection is Permissions. The error handler in the commit path also keeps a DialogResult from MessageBox.Show that is never read. Please give the helper a name that says what it does, bring the comments in line with the real names, and drop the unused result. Behaviour must not change, since this is the logic that keeps dependent permissions consistent.

The checked-list box clbPermissions drives a group's Permissions. clbPermissions_ItemCheck runs before a box changes state. It reads e.NewValue and then cascades. Ticking ModifyRule or DeleteRule ticks ShowRulesList and ShowSignatureRules if the group lacks them. Ticking the config-modifying permissions ticks the two rule lists first, then ShowSiteConfig. Unticking either browse permission unticks ShowSiteConfig, ModifySiteConfig, ModifyPermissions, ShowConnections, ModifyRule and DeleteRule, and unticking ShowSiteConfig unticks ModifySiteConfig and ModifyPermissions. Each of these steps goes through PermitSubs. PermitSubs finds the item for a permission and sets its checked state. That raises ItemCheck again, so the cascade recurses. It stops once an item is already in the wanted state, and a permission with no item is ignored.

Nothing here is broken. The trouble is that the code is hard to read. "PermitSubs" hints at "sub-permissions" but doesn't say that the method sets a checkbox, or that the group's collection only changes as a side effect through ItemCheck. The comments in dgvGroups_SelectionChanged, in the ItemCheck summary and in the helper's own summary refer to "Permits". The code itself reads and writes group.Permissions, so a reader searching for Permits finds nothing. I'll fix the wording rather than the model, because Permissions is the real name and renaming a domain property to match a comment would be backwards.

For the new name I considered something like SetPermission or GrantPermission. Both suggest the method writes straight into the group. It doesn't: it only changes the box, and the handler does the write. SetPermissionChecked puts the checkbox first and still names the permission, so the recursion note in the ItemCheck summary ("calls to SetPermissionChecked re-enter this handler") reads correctly. The method is private, so the rename stays inside this class. I still need to search the whole file for every PermitSubs call so none is left behind, including any outside the cascade I've been reading. I'll update each comment that names the helper in the same pass, so the prose and code agree.

In the commit path's catch block, the exception is logged through Logger.Instance.WriteException and then shown with MessageBox.Show using OK only. The result goes into a local dr that is never used. With a single OK button there is nothing to branch on, so I'll call MessageBox.Show and discard the result. The logging, caption, buttons and icon stay exactly as they are.

The main edge case is the event wiring. dgvGroups_SelectionChanged detaches clbPermissions_ItemCheck while refilling the list, so adding already-checked items doesn't write back into Permissions. The rename doesn't touch that, but I'll check that the handler is reattached under the same name afterwards. The termination rule in the helper also stays the same. It skips items already in the wanted state, and without that the unticking cascade, which calls the helper for many permissions in turn, would loop. I'm not touching the comment above the ShowSiteConfig cascade, since it isn't about these names.

Tests should confirm behaviour is unchanged through the public surface of the form. Ticking ModifyRule on a group without the browse permissions should leave ShowRulesList and ShowSignatureRules checked and in Permissions. Ticking ModifySiteConfig should also bring in ShowSiteConfig. Unticking ShowRulesList should clear the whole dependent set in both the boxes and Permissions. Changing the selected group should never change the previous group's Permissions. A failing commit should still log and show one error box.